The Documents page has two "add" floating action buttons, one in the dialog activator and one in the corner of the page. Both take their icon from a private SVG path string that is written out by hand. The search dialogs do the same for their search adornment. This duplicated markup is brittle and drifts from the rest of the UI. These buttons should use MudBlazor's standard Material icons, so the icons look consistent and are maintained in one place.

Right now Documents declares a private constant, AddIconSvg, that holds raw SVG path markup for a plus sign. It passes that constant as the StartIcon of both MudFab instances: the activator fab at sequence 78 and the absolutely positioned fab at sequence 91. MudBlazor already ships the same Material "add" glyph as Icons.Material.Filled.Add, and that is a string in the same SVG-path form StartIcon expects. So I can swap the value and drop the constant. I won't move the constant into a shared helper. The library constant already is the shared definition, and keeping our own copy only invites typos in hand-escaped markup.

ProductSearchDialog and SupplierSearchDialog each carry an identical SearchIcon string for their text-field adornment. I'll give them the same treatment with Icons.Material.Filled.Search, so all three files stop hand-rolling icons. Nothing else about the buttons changes. Color, Style, Class and the OnClick callback stay as they are, and the render-tree sequence numbers don't move, so diffing is unaffected. I should confirm that MudBlazor's Icons namespace resolves in each file's usings. A quick render test should check that the fabs and the search field still produce an svg with the expected path, and that the CreateDocument click still fires.